Localized strings across the desktop app go through Localization.Translate, but that entry point is being retired in favour of the localization API's GetText lookup. The attach-by-URL command, along with every other caller, should use GetText so the whole codebase relies on one consistent lookup.

In this command, the prompt for attaching a URL passes its label through Localization.Translate, using a key from Decode plus the arguments 0 and false. The same call form shows up in many other places: dialog titles, file filters, OK and Cancel buttons, sync messages, and default attachment names. The localization API is settling on GetText as the one lookup, so every caller needs to move to it. Leaving some on Translate would split the code across two names for the same thing. I am keeping the arguments exactly as they are, meaning the encoded key, the count and the flag. I am also not touching the surrounding prompt setup or the 1024 value.

I'm assuming GetText takes the same parameters and returns the same string that Translate did. That is probably true, but the signature still needs a check. After the rename, a project-wide search should find no remaining Translate calls, or the build will break. A test should check that a known key returns the same text through GetText as it did before, including the plural index 1 used in the error dialog.